The company selector form should bind its company list by column name, without relying on the per-column accessor properties of the typed company dataset. It should still show each company's name and select the user's saved company, so startup keeps working.

Right now frmSelectorEmpresa_Load fills the dataset through EmpresaCN.ObtenerEmpresas. It then sets the combo's DisplayMember and ValueMember from empresas.ERP_EMPRESAS.empresa_nombreColumn.ColumnName and empresa_codigoColumn.ColumnName. That ties the form to accessor properties on the typed dataset, and those are probably not reliably generated or exposed by the build the project uses now. I want only the column names, so I'll write "empresa_nombre" and "empresa_codigo" as string literals. That keeps the binding independent of how EmpresaDS is generated. Regenerating the dataset or adding helper properties would be a larger change for the same result.

The order stays as it is: both members are set before DataSource, and SelectedValue is set only when UsuarioData.Empresa is not empty. The risk with literals is a typo or a later rename. A wrong ValueMember probably fails when DataSource is assigned, and a wrong DisplayMember probably shows row objects instead of names. Other forms that use these accessors still need a look. A test should confirm that the ERP_EMPRESAS table has those two columns and that the seeded user's company, GALRIVIK, can be selected by code.